Setup lets the user set a time limit on editing orders, plus the order item button width and height, the all-items button height and its weight percent. After a restart, these values are not applied: the program ignores the stored settings. They should be read back at startup like the other options.

The startup loop in mainModule walks the tParameter rows and uses a Select Case on the parameter name to set the matching global, such as g_bReprintTheOldFood. There are no cases for ForbitOrderEditingMinutes or for the four order button size names. Setup's Load fills txtForbitOrderEditingMinutes from g_ForbitOrderEditingMinutes, so a saved value never reaches the global or the form on the next run. I will add one case per parameter in the same loop, since that is where other settings are loaded.

For the editing limit, a value that is not an integer turns the limit off (-1). I use Integer.Parse inside a Try with a Catch that sets -1, rather than TryParse, because a failed TryParse would write 0, not -1. The size values come from Setup's number boxes, so Decimal.TryParse is enough. On a bad value it writes 0 to the global, which I still need to check is acceptable. A test should save each value through Setup, run the loader, and confirm each global, including -1 for non-numeric minutes.